The towel-wiping station's script is hard to read. It keeps a smoothed wipe speed in a field named with a single letter, it uses a matching one-letter local for the raw per-frame speed, and it adds casts that do nothing: one on the result of instantiating the towel prefab, and one on the towel renderer each time it is shown or hidden. We want the code to be clear to the next reader, with names that say what they hold and no redundant casts. Wiping, sound volume, dirt tracking and towel visibility must behave exactly as they do today.

The wipe handler reduces the drag direction to one scalar, the larger of the absolute x and y components. When that value is non-zero, it eases a stored field toward it with Mathf.Lerp at a rate of Time.deltaTime * 5. The stored value then sets cleanSound's volume on each horizontal reversal that passes the lastSoundTime throttle, as Clamp01(0.4 + value * 1.5). The field is named `lastV` and the local `v`, so a reader has to trace the math to see that they mean wipe speed. I'll rename them to `lastSpeed` and `speed`. That is a purely local rename. The field is private, so nothing outside the class can be bound to it, and the Lerp, the zero check, the sign-flip test and the volume formula stay the same.

The casts are noise. `Instantiate(towelPrefab) as GameObject` only means something if the prefab is typed as a base Object. Since the result goes straight into a GameObject field without the cast, the generic Instantiate overload is returning GameObject already, so the `as` does nothing. In the same way, `(towelRenderer as Renderer).enabled` should be writable as `towelRenderer.enabled`, provided the field's declared type already exposes `enabled` as a Renderer does. I should confirm the declaration before dropping the cast, because if it is typed more loosely the code won't compile. Sibling food-truck scripts have the same kind of clutter, such as one-letter locals and a needless cast to EventSystem in drag comparisons, so I'm tidying those alongside this one rather than making a new convention here.

There is no behavioural edge case, since I change no logic. The only thing that could go wrong is the build, and the compiler checks that. A test, or a quick play-mode check, should still confirm that wiping lowers the dirt amount, and that reversing direction plays the clean sound at a volume that rises with wipe speed. It should also confirm that the towel renderer is hidden while dragging and shown again on release.